Two numeric routines misbehave. `Round` silently clamps the digits argument, so a caller passing a bad precision gets a quietly different result instead of an error. The line-intersection routine decides "parallel" with a fixed absolute threshold, so it wrongly rejects very short direction vectors and wrongly accepts nearly parallel long ones. Both should behave consistently whatever the input scale.

`Round` currently forces digits into 0..15 before calling `Math.Round`. That hides caller mistakes: asking for 20 or -2 digits quietly yields 15 or 0. I'll pass digits straight through and let `Math.Round` throw `ArgumentOutOfRangeException` for out-of-range values, so the error shows at the call site. Callers that relied on the clamp probably exist somewhere and still need a look.

In the intersection routine, `den` is the 2D cross product of the direction vectors projected onto axes i and j. Comparing |den| against a bare `TINY` ties the parallel test to vector length, so tiny vectors look parallel and huge nearly parallel ones do not. I'll compare |den| against `TINY` times the product of the projected lengths from `Hypot`, which effectively tests the sine of the angle between them. Using <= instead of < also makes zero-length projections return, because both sides are then 0. Tests should cover short non-parallel vectors intersecting, long nearly parallel vectors being rejected, and `Round` throwing for digits of 16 and -1.